After resetting keyboard shortcuts in the system plugin's shortcut settings, the lookup by key and by shortcut text still returns the old shortcut entries for keys that were already loaded. The result is that the reset does not fully take effect. Reloading should reflect the current shortcut configuration.

LoadKeyActions reloads the three action lists from KeyboardManager.Instance.GetAllShortcutEntity(), and it is also called after a reset. Its own comment says dicShortcut and dicShortcutText are only ever added to, never cleared. Because of that, a key that is already present keeps its earlier entity. After a reset, those dictionaries can hold stale entities that no longer match the freshly loaded lists. The loaders probably skip or keep keys that already exist, though I should confirm how LoadMenuKeyAction and its siblings insert into the dictionaries.

The simplest fix is to clear both dictionaries at the start of LoadKeyActions, right after fetching the entities, so each call rebuilds them from scratch. I considered overwriting entries inside each loader instead. That would still leave keys that have been removed from the configuration, so clearing is more complete. I also update the doc comment to match.

A test should run a load, then a reset that changes an entity, then a reload, and check that both dictionaries hold only the new entities.